The app version "0.9.4" is typed out literally in many places: the health endpoint, the connection file written at startup, the engine status, the update panel, the UI labels, diagnostics file names and sample data. Each release needs every copy bumped by hand, and any one that is missed reports a wrong version. All of these should come from one authoritative version value.

In Program, the /api/health handler returns an anonymous object with version = "0.9.4". The ApplicationStarted callback writes the connection JSON with ["version"] = "0.9.4". The same literal also appears in the Engine status, DesktopUpdates' current_version, the Home component's data-version attribute and labels, DesignSamples, DragVerification, and the native-send-cycle diagnostics path in CenterWindow. A release bump that misses one of these leaves the health response, the connection file and the UI disagreeing. I'm routing all of them through a shared AppVersion.Value.

I'm not adding a per-file const, because that still means several literals to keep in sync. Reading the value once from a single shared place and referencing it everywhere is simpler. I still need to check how AppVersion.Value is sourced. If it reads assembly metadata, the informational version may carry a "+commit" suffix, and that would change the diagnostics filename and anything that compares versions. So a test should pin down two things: /api/health returns the same string that the connection file records, and that string matches what the UI shows.